In the macro editor, adding a step and then clicking elsewhere without pressing a key leaves an empty step. The next key edit then pairs it oddly. Separately, deleting a step while the first name row, which has no file, is selected still saves the open macro. Both should leave the macro clean and untouched.

Today, when the edit record stops recording after a step was added (baddKey is set) and no key arrived, EndEdit just clears IsRecord. The added step and its delay step stay in m_macroList with no code. A later double-click and key press then works against those leftovers. I want EndEdit to notice baddKey, clear it, remove the step via RmoveMacroStep at the current selection, and select the row before it. That way the list looks as it did before the add. Resetting baddKey there also keeps the next key edit from being treated as a new add.

For delete, m_btnActDelete always copies the list into m_macroDoc and saves. Row 0 of m_nameList has no file behind it, so I only copy and save when SelectedIndex is not 0. The test adds at index 3, ends the edit, and edits row 0 with key 0x45. It expects "69 0 69u 0u". Then it deletes with name row 0 selected and checks that Macro1 is unchanged.